The client service contract returns awkward one-off result types for a few calls, such as `ProcessorResultOfint` and `ProcessorResultOfArrayOfSeatLoginStatekShckwb5`. These are used for reading all seat login states, fetching a license module and reading the current or default volume. Each type is a separate class, so client code can't treat these calls like the other results that already use the shared processor-result type. The calls should return the shared generic result, carrying the actual payload type. Callers then get one consistent, readable API, and the odd duplicate classes can go.

Right now the contract declares `GetAllSeatLoginState` and its async twin as returning `ProcessorResultOfArrayOfSeatLoginStatekShckwb5`. `GetLicenseModule` and `GetLicenseModuleAsync` return `ProcessorResultOfLicenseModule1h9pvmNm`. `GetCurrentVolume` and `GetDefaultVolume` return `ProcessorResultOfint`. Right next to them, `SetCurrentVolumeAsync` already returns the plain `ProcessorResult`. The names of these per-type classes are unclear, and each duplicates state handling that the shared result type already gives. The same effort moves the contract onto the shared server-side types, as the moves to `ICoCoSService` and `SolnoRia.UnitLoginState` suggest. So the contract should use the generic form: `ProcessorResult<List<SeatLoginState>>`, `ProcessorResult<ServerShared.LicenseModule>` and `ProcessorResult<int>`.

I qualify `LicenseModule` with `ServerShared` because a same-named client-side type probably exists, and the shared one is the one the server sends. For seat login states I use `List` rather than the `ObservableCollection` the nearby methods use. On the wire this is probably still a plain collection either way. However, I still need to confirm that the generic result's data contract name and namespace match what the server emits. If they don't, deserialization quietly yields empty payloads instead of failing.

The same signatures then have to change in the client class implementing the contract. Every caller that names the old result types, or reads their fields, needs adjusting. Once nothing references the old classes, they can be deleted. A test should call each of the eight methods against a running service and check that the state comes back OK. It should also check that the payload deserializes: an integer volume, a populated seat-state list and a license module with its fields filled.